When gathering vehicle status for the statistics view throws, the exception escapes the refresh and the calculation stays flagged as in progress. Later refreshes then probably stop running. A failure should be logged, the in-progress state cleared, and the next refresh allowed to try again.

Right now the refresh awaits a Task.Run around GetVehiStatus, which fills the online, lost, arrear, disk-alarm, no-recording and total counts by ref. Nothing guards that await. If GetVehiStatus throws, the exception comes back through the await and skips the rest of the method. That includes the writes to _appGlobalData and the code that probably resets _isCalculating. The flag is then left set, and if it gates later ticks, the statistics freeze for good. The exception also probably goes unobserved or crashes the async path.

I'll wrap just the awaited call in a try/catch. In the catch I log the message and stack trace with CommonHelper.Info, set _isCalculating to false, and return early. Returning means half-filled or zero counts never overwrite _appGlobalData or CurrentData. I'd rather do this than wrap the whole method, because the later UI-thread update code has its own concerns and shouldn't be hidden by this catch. A test should make GetVehiStatus throw, then check that the flag resets, the global counts stay unchanged, and the next refresh runs.